Two assignments in GameRoot, where the slot icon data is filled from the incoming byte stream, carry noise: a redundant int cast on readUnsignedByte and a "condition ? true : false" ternary. They should read plainly, with icon values and the 20-percent flag behaving exactly as today.

Each wheel position is found through m_DataPosChangeFieldData, which gives _roll and _row. The loop then stores the icon byte into m_F_IconData[_roll][_row].m_Icon. A second loop sets m_Show20Percent to true only when the flag byte equals 20. The code casts readUnsignedByte's result to int, and it wraps a boolean comparison in a ternary that returns true or false. Both are noise. The fix is to assign readUnsignedByte directly and assign the comparison result itself.

Removing the cast is only safe if readUnsignedByte already returns an int, or a type that widens implicitly to m_Icon's type. I still need to check that signature. If it returns byte, the comparison with 20 still works and assigning it to an int field still compiles. Read order and count stay the same, so the stream is consumed exactly as before. A test should feed known bytes, including 20 and values other than 20, and check that m_Icon and m_Show20Percent come out unchanged.